The cell editor-type enum has grown a tangle of overlapping members, such as NumericEditor, Float, Integer, TextInteger, DateTimeEditor, Date, Date3, DateEdit, Entry, Text and ButtonEdit. Cells that behave alike are tagged inconsistently. Editor kinds should have one clear name each, and every controller should use them consistently.

In this controller, the format-mask handling picks its branch by comparing `_model.Properties.EditorTypeEnum` to `CellEditorTypeEnum.NumericEditor` and to `CellEditorTypeEnum.DateTimeEditor`. Other controllers assign different members for the same idea. The report builder uses Float, Date and Entry, the binding code uses TextInteger, Date3 and Text, and the pattern dialog uses DateEdit, ButtonEdit and Money. A numeric cell built by one path can therefore miss a check that tests for a different member. The fix is to reduce the enum to one vocabulary (Numeric, DateTime, String, Spin, Combobox, Dialog, Calc, None) and rename the uses, not to add more aliases or OR-chains. Extra aliases would keep the ambiguity alive.

Here that means comparing against Numeric and DateTime. Every other switch and assignment across the client has to move to the new names as well. Whatever removed members were still used in files I haven't checked probably need the same mapping. A test should confirm that cells of type "N" and "D" coming from each builder end up in the numeric and date branches here.